When the active player profile is switched while a save is still pending, the save can go wrong. One profile's settings can be written into another profile's file, or a profile's last change can be dropped because the next profile's save replaced it before it reached disk. Every profile file should end up holding that profile's newest settings, and nothing else. Bursts of saves to the same file should still collapse into a single write, and saving should still return without waiting for the disk.

Right now the writer keeps one `pendingJson` and one `pendingPath`. Each save swaps in the path first and then the json, and queues `WritePendingAsync`. That method takes the json, reads whatever path is current and writes the pair. Two things break when the profile changes between saves. A writer can take profile A's json after profile B's path has been published, so A's settings land in B's file. And B's json simply overwrites A's pending json, so A's last value never reaches disk at all.

Publishing the json and path together as one value would fix the mismatch but not the loss, because there would still be only one slot. What I want is one pending json per file. So I'll use a `ConcurrentDictionary` keyed by the path captured at save time. Each save stores its json under its own path, and a later save to the same file replaces it. The writer, holding `writeLock`, walks the keys and uses `TryRemove` on each, writing only what it actually took out.

Several properties need to hold. Bursts to one file still coalesce into one write. A save that lands during the loop is either picked up by this pass or by the writer it queued itself. Because entries are removed as they are taken, later writers find nothing and return. If one write throws, the catch covers the whole loop, so entries not yet reached stay queued for the next writer. The dictionary uses the default ordinal comparer, so paths that differ only in case would count as separate keys; that is probably fine if `GetUserProfilePath` is consistent. A test should save two profiles with different paths in quick succession. It should then check that each file eventually holds its own profile's last json.